When variables are grouped into per-program inner containers, the parent's listening to each variable's property changes is written out twice, once for the first variable of a program and once for the rest. The explanatory comment covers only one copy. I want one unconditional subscription, so the two paths cannot drift apart when edited.

Right now, in the loop that sorts variables by program, both branches of the if/else end by subscribing `Variable_PropertyChanged` to `v.PropertyChanged`. The first branch builds a new `VariablesContainer` around `v` and adds it to `_innerContainers`. The other branch calls `AddVaraible(v)` on the existing one. Behaviour is the same either way. The only problem is duplication: the comment explaining why the parent listens, which is to re-announce its unified access, sits in just one branch. Someone editing one path could easily drop the subscription from the other.

I'll move the subscription and its comment to just after the if/else, so it runs once per variable whatever branch was taken. I'm not changing behaviour, so I'm not adding new guards. I still need to check whether the `VariablesContainer` constructor or `AddVaraible` also subscribes the parent's handler, since that would mean double notifications, but that is true today too. A test should confirm the parent re-announces access when a variable changes, both for the first variable of a program and for later ones.